The hello and heartbeat background work drops terminals or stops outright when things go slightly wrong. A hello call that times out is treated like a shutdown and ends the hello loop. Other HTTP failures quietly remove the batch from the waiting list. A general error re-queues terminals that were already handled. A printer connection that closes before its heartbeat status is reported ends heartbeats for every terminal. Stopping the service also returns at once instead of waiting for the loops to finish. Terminals should keep being retried until they get through, and stop should wait properly.

In `StopAsync`, I cancel `_cts` and then await `Task.WhenAny` over the two loops and `Task.Delay(-1, _cts.Token)`. That token is already cancelled, so the delay completes immediately and stop returns without waiting for either loop. What I want is to wait for `Task.WhenAll` of both loops, with the host's `cancellationToken` as the limit on how long to wait. That way a slow loop can't hold up a host that has given up, and a normal stop actually drains the loops.

In the hello loop, a `FlurlHttpException` whose inner exception is a `TaskCanceledException` gets rethrown so that the outer handler ends the loop. A request timeout produces the same inner exception, though, so one slow server response kills hello for good. I need to rethrow only when `ctsToken.IsCancellationRequested`. Every other HTTP failure should then set `retry` and put the terminals back on the waiting list, the same way the general catch does, instead of dropping them.

The general catch re-adds all of `waitingTerminals`. That includes terminals whose response was already processed, and some of those may already be active. To avoid this, I'll remove each id from `terminalConnections` once its response has been handled. Both catches can then re-queue only `terminalConnections.Values`, which is what is still outstanding. One edge case: an exception thrown partway through handling one response leaves that terminal in the dictionary, so it gets re-queued. That seems the right outcome, since its handling didn't finish.

In the heartbeat loop, `ReportConnectionStatus` on a closed connection throws, and nothing catches it there, so it probably ends heartbeats for everyone. I'll wrap only that call and log the error. The status is still set before the call, and the non-success branch that follows still runs, so a failed heartbeat still puts the terminal back for a new hello.

The tests should pin down three things. First, with the Flurl client timeout set tiny, a hello times out and is then sent again after the timeout is restored, so the terminal eventually receives its result. Second, a terminal whose connection is closed before heartbeat reporting does not stop the heartbeat flow, and it later gets a successful hello. Third, stopping the host completes cleanly.